In the sky-factor map, a base line that has a height text at one end only makes the command throw, because reading the missing label fails. That line should still be projected, with height 0 at its bare end, which matches how the shadow map treats it. A bad maximum separation angle entry also throws out of the method. It should end the map quietly, the same way bad scale and hatch entries do.

Today the height text of each end of a base line is read directly with `baseLine.startPointSideHeightText.Text` and `baseLine.endPointSideHeightText.Text`. When one end has no label, that property is null and the access throws. The try around it catches the throw and reports error 6, so the map stops even though the line is perfectly usable. The shadow map already treats a missing label as "" and height 0. I'll read each end with a null-conditional and fall back to "", then pass that to `GetHeightValue`. This assumes `GetHeightValue` accepts an empty string and resolves it to height 0. That is probably so, given the shadow map behaves this way, but I still need to confirm it rather than add a special case here. A test should take the sky tab, remove the one "Z" text at (0,0), and check three things: the four polylines are still drawn, the final sky-factor text is still produced, and no message appears.

Separately, `DmsTextToDegree` on `maxSeparateAngleComboBox.Text` has no try/catch, unlike the scale and hatch conversions, so a malformed entry escapes as an exception. I'll wrap it the same way they are wrapped: show error 1 and return null. That keeps the quiet-exit behaviour consistent across all the numeric inputs, instead of adding separate validation for this one field.